The import file gets a header line "Nr;Omschrijving;Debet;Credit" written at the top, but the text driver's schema says the file has no header. So that line is read as a data row whose first column is the text "Nr". The header should be recognised as column names so only real rows get imported.

Right now the schema section for IMPORT.TXT sets ColNameHeader=False. The code that builds tmpFile still writes "Nr;Omschrijving;Debet;Credit" as its first line. The driver therefore treats that line as data, and the first column ends up holding "Nr" instead of a number. The comment above the AppendLine even admits this mismatch. I could stop writing the header line instead. But since the file already carries meaningful column names, the cleaner fix is to switch the schema to ColNameHeader=True and rewrite the comment to say why the header is there.

With the header treated as names, the driver probably picks up Nr, Omschrijving, Debet and Credit as column names. I still need to check whether the query that reads IMPORT.TXT refers to columns by generic names like F1, F2. If it does, those references will break and must move to the header names. Any per-column entries in the schema should also be checked so they match. A test should import a small file and check two things: that the row count equals the number of data lines, and that no row has "Nr" as its first value.